The data-access helpers used across Sale, Purchase and Prints read badly. One method name, LoadTable, covers two different calls: one takes a column list and a filter, the other takes only a filter. In a call like loading DM_ITEM_CLASS with "ACTIVE=1", a reader cannot tell whether the string is a column list or a condition. The system-variable getter has a plural name, GetSystemVars, even though it returns one value per key. We want each call to say plainly what it does, so the code is easier to review and harder to misuse. Behaviour should not change.

Today this sales business class reaches the database and settings through two helpers. `GARRERIAMain.TableManager.LoadTable` is called with four arguments (dataset, table, column list, filter) when loading DM_PR_DETAIL and DM_ITEM. It is also called with three arguments (dataset, table, filter) for DM_ITEM_CLASS. `GARRERIAMain.SystemVars.GetSystemVars(key)` is used for single values: FORCE_UNIT_EXTRA_AS_UNIT is cast to bool, DECIMAL_PRICE is cast to int for `Functions.Round`, MAIN_CURRENCY is compared as a string, and DF_EMPTY_TRANS_NO becomes the placeholder transaction number on copied rows.

The trouble is naming, not logic. Because two overloads share the name LoadTable and both take strings, the three-argument call with "ACTIVE=1" looks like it could be passing a column list. Only knowing the overload set tells you it is a filter that loads every column. GetSystemVars sounds like it returns a collection, but every caller treats the result as one scalar.

I'll give the two shapes distinct names. The column-and-filter form becomes `LoadLocalizedTable`, and the filter-only form becomes `LoadTableByFilter`. The getter becomes `GetSystemVar`. Keeping one name and relying on parameter names was the alternative the current code suggests. It doesn't help, because call sites here pass positional string literals and the ambiguity stays on the page. I considered adding the new names and leaving the old ones in place. I'd rather remove them outright, so the compiler flags every caller I miss and the codebase doesn't end up with both spellings. The "Localized" name suggests the column-list form probably handles localized name columns. I still need to check the TableManager body to make sure that name doesn't promise something the method doesn't do. Here I'm treating it as a pure rename.

In this file, the point that needs care is choosing the right new name per call site by argument count. The DM_PR_DETAIL and DM_ITEM loads in both branches of their `if` on the config lists take the localized name. The DM_ITEM_CLASS load is the only filter-only call and takes `LoadTableByFilter`. Filters, column lists and the `Functions.PopulateString` use stay exactly as they are. Every SystemVars call keeps its existing cast and `ToString()` so the types at each site don't shift. That covers the FORCE_UNIT_EXTRA_AS_UNIT check, the unit_price_wh rounding, the zero-quantity guard, the currency comparisons against MAIN_CURRENCY, and the copy path.

The wider job is every caller of the two helpers. That includes the other Sale and Purchase `RefreshDm` overrides, which load markets, warehouses, item sources, price levels, employees, jobs and currencies. It also includes the Prints class that loads SYS_TRAN_CALCULATION, DM_PRINTS, DM_PRINTS_BATCH and DM_UNIT. The TableManager and SystemVars classes themselves need the renamed declarations. Each call site needs the same argument-count check. Any three-argument call should become the filter-only name rather than being renamed blindly.

For verification, a clean build is the first gate, since the old names will be gone. Beyond that, a test should confirm that `LoadTableByFilter` on DM_ITEM_CLASS with "ACTIVE=1" fills the table with active rows and all columns. It should also confirm that `LoadLocalizedTable` on DM_ITEM returns exactly the requested columns under the same filter as before. For settings, `GetSystemVar` should return the same values and types as the old getter for DECIMAL_PRICE, MAIN_CURRENCY, FORCE_UNIT_EXTRA_AS_UNIT and DF_EMPTY_TRANS_NO. Finally, a sales copy and a unit_price_wh recalculation should give the same results as before.